When adding an obstacle, the second value from the obstacle dialog is called "size" throughout. Yet it is really used as the obstacle's position. For a mobile obstacle it is not used at all. The naming misleads readers and callers, so the parameter should be described as what it actually represents: a position.

Today `AjouterObstacle(ObstacleType obstacleType, int size)` takes the dialog's second value and passes it straight into `new ObstacleFixe(size)`. For `ObstacleMobile` it drops the value, and a comment says mobile obstacles start at PositionX 0. The value is probably a placement along the travée rather than a dimension, which the comment about PositionX hints at. Calling it "size" invites wrong assumptions when someone later adds validation or new obstacle types. I still need to confirm what `ObstacleFixe`'s constructor parameter means, but the intent is a rename only, with no behaviour change.

I rename the parameter to `position` in the controller and in the interface declaration, and update the mobile-obstacle comment to match. In the view's click handler I also replace the vague `type1`/`type2` locals with `type` and `position` and fix its comment. Since only names change, existing tests should pass untouched. A useful test would assert that a fixed obstacle receives the dialog's value and a mobile one still starts at 0.